The UI pool test checks that a fresh instance is created when the preloaded one is taken. It does not check that this instance carries the prefab's configured values. A pool that builds a blank component would still pass. The test should catch that.

Right now the test builds an "IdleUI" prefab with a bare IdleUI component and registers it as "App/IdleUI". It preloads one instance through UIPool.Init, takes that instance, then asks for a second one. It asserts that the second is flagged fresh, is inactive, and is not the preloaded object. None of those checks tells me the second instance was cloned from the registered prefab. A path that creates a new GameObject and adds IdleUI itself would satisfy every one of them.

The cheapest way to pin this down is to give the prefab a distinctive configuration, setting RendererName to "Canvas", and assert it on the fresh instance. Name or RectTransform checks are weaker because the pool could easily reproduce those by hand. One thing I still need to check is that RendererName is a plain field the test host's instantiation copies. If it is not, the assertion would fail for reasons unrelated to the pool. No production code should need to change for this.